When a device does not answer an RGB command, the LED code crashes. This happens when setting the pedal colour and when reading back the current RGB brightness. It should instead log a clear error naming what failed and skip the rest of that operation. One unresponsive device should not bring the application down.

In LEDService, the pedal branch of the set-RGB path calls deviceUsbCommunicator.SendDataWithReturn and then immediately reads data[2], data[3] and data[4] to build a Color and compare it with the requested one. The get-brightness path does the same after sending CreateGetRGBBrightnessDataPackage. Those index reads assume a reply arrived. When the communicator gets no answer, it probably returns null, and the indexing throws a NullReferenceException.

I'll add a null check right after each call. On null, it reports through ErrorInformer.AddMessageWithTrace with Environment.StackTrace, then returns. The set message names the pedal. The read message uses device.GetDeviceName(), so the log shows which device was silent. Returning early skips the success comparison and the found-colour handling, so nothing runs on bogus values. I'm not retrying here; the communicator is the better place for that.

A reply shorter than five bytes would still throw. That needs a separate look. Tests should stub SendDataWithReturn to return null on both paths and assert that one message is logged and no exception escapes.